Building the description text for an attached-object command fails when the target group has no owner. Describing an unowned group should still produce a description, with the owner part left empty, rather than throwing.

GetDescription builds a string from five parts: two looked-up table strings around the target's Name, then target.GetOwner().Name, then a closing table string. The owner's name is read with no check, and the summary comment says as much: the group is expected to have an owner. When GetOwner() returns null, reading Name throws, so any caller asking for a description of an unowned group gets an exception instead of text.

The fix is small. I guard the lookup and use string.Empty for the owner part when GetOwner() is null. The other parts stay as they are, so the description keeps its layout with an empty owner slot. I call GetOwner() twice. That is fine if it is a plain accessor, though I may want to check whether it does more work than that. I also update the summary comment to describe the new behaviour. A test should pin down that an unowned target yields a string containing the target name and no exception, and that an owned target still includes the owner's name.